On the IcFlow form, the zero and full-scale checks do nothing after a successful read. A zero above the full scale, such as 300, is not marked red, and writing it to the device is not refused. A read can also pop up message boxes while it fills in the fields. Opening a saved IcFlow configuration into a form that has never been read can do the same, and may not bring back what was saved. Reads and opened configurations should fill the form quietly and reproduce the saved record exactly. After the first read, invalid zero and full-scale values should be flagged and refused.

Today the first successful read in frmIcFlow sets IcFlowLetto, enables the online tab and shows the sensor panels. It never clears StartIcflow. That flag is what keeps the zero and full-scale checks from running, so after a read they stay off. Clearing StartIcflow in that same one-time branch is the natural point, because from then on the fields hold real device values. Later reads only refresh.

The message boxes come from how the fields get filled. RefreshIcFlow sets one text box after another, and each TextChanged probably runs CalcoliTeo on a half-filled form. The configuration loader in ConfigFunction has a second problem: it sets CmbCondottoIcf before TxtDiamHIcf, TxtScabIcf and TxtBaseIcf. Changing the duct type compares those sizes with 50, so it checks stale or empty values, and the saved values may not all come back. I could guard every handler separately. Instead I'll reuse saltaComini, which the TextChanged handlers already honour. I set it, fill the fields CalcoliTeo takes, clear it, and call CalcoliTeo once, as FrmIcFlow_Load does. In the loader, I also move the duct type after its sizes. TxtDiameqIcf and TxtSezIcf still come after CalcoliTeo, so the stored values win over the computed ones.

Tests should pin three things down. After a read, typing 300 into TxtzeroIcf turns it red, and pressing write raises exactly one message box while the status label stays MexRead_ok. A read alone raises no message box. A configuration saved after a read, opened into a fresh form, gives back the same RecordConfigurazione and raises no message box.